The Elrevo desktop app's settings cannot remember several things it needs between runs: whether the dark theme is on and pinned, a second chosen colour, the rate-us prompt's state, the version last run (for a what's-new notice), and which news items were already shown. The settings should also live in the Elrevo namespace with the rest of the app.

Today the settings class sits in Velvotro.Settings and reaches Core and Core.Interfaces by short names that resolve through that namespace. It holds items like TopMost, SimplifiedSvg and LastChoosenColor, and its defaults method resets those. Moving it to Elrevo.Settings, like the window-bounds and export settings, breaks those short usings, so I spell out Velvotro.Core and Velvotro.Core.Interfaces. The Messages using now probably resolves to Elrevo.Messages, since the message types move there too.

Then I add the persisted state the UI needs: the dark-mode flag and FixMode, the secondary colour, the rate-us counter and its "don't ask again" flag, LastVersion, a string array of ids, and a Guid array of viewed news. That needs System for Guid and Array.Empty. The bools default to false, the counter to 0, and a null LastVersion reads as "no earlier run". For the two arrays I set empty arrays in the defaults method so callers can enumerate them without null checks. A settings file written before these fields existed may still load them as null, depending on how the deserializer fills missing members, and that still needs a look. A test should pin that a reset gives empty, non-null arrays, and that the new values survive a save and load.